The behaviour classes that tie read and write variable blocks on an FBD scheme to their variable descriptors use member names that say "variable" when they mean the block element. The code ends up reading as "a variable's write variable", which is confusing because the descriptor is itself the variable. The variable descriptor's API now names these as the elements that read or write it, and the behaviours must follow so the project builds again. Binding, rebinding and writer-replacement must work exactly as before: same order of unlinking and linking, and the same confirmation prompt.

Today the read-block behaviour unlinks the block from the old descriptor with RemoveReadingVariable, looks up the old descriptor's writer through WriteVariable and disconnects it. When the descriptor changes, it sets the block title, registers the block with AddReadingVariable, works out the type from the connectors, and connects to the writer from WriteVariable, selecting it only if a new connection was made. The write-block behaviour asks the user to confirm when the new descriptor already has a writer and cancels on No. It calls RemoveWritingVariable on the old descriptor, and once the old writer's links are cleared and its property reset, it registers itself with SetWritingVariable.

The cause is purely a naming one. Those members describe the diagram element attached to the descriptor, not a second variable. BaseVariableInfo now exposes AddReadingElement, RemoveReadingElement, WritingElement and SetWritingElement, so every caller here has to move to those names. I am renaming the call sites rather than keeping old-named forwarding members on the descriptor. Two names for one concept is exactly the confusion being removed, and callers across the project are changing together anyway. I leave the call to RemoveWritingVariable as it is. Whether the descriptor still offers it under that name, or whether it also needs the new name, is something I still need to check in BaseVariableInfo.

The behaviour itself must not shift. The old descriptor still has to be unlinked before the new one links in, so a block is never registered with both. The writer null checks stay where they are. The write block is still registered last, after the previous writer's property is reset to EmptyVariableInfo.Instance. The Yes/No prompt with String587 keeps its condition; only the property it reads is renamed. Other behaviours, serializers or tests that still use the old member names will also need updating. A full build should list them all.

Tests should pin down several things. Rebinding a read block removes it from the old descriptor's readers, adds it to the new one, and disconnects the old writer. A read block gets connected to an existing writer of the new descriptor. Answering No to the writer-replacement prompt leaves the old binding untouched. After a write block rebinds, the new descriptor reports that block as its writing element.